Grid cells can't be dragged today. A cell reports clicks, right clicks, gamepad submits, selection and the pointer entering or leaving, but no drag. Screens built on the grid, such as moving an item from one cell to another or onto an item bar, need to know when a drag starts on a cell, as it moves, and when it ends. Each of these should carry the cell's index, like the other cell events.

GridElement already implements the pointer-click, enter, exit and submit handlers. It turns each into an event that carries the cell's index, most of them through a small Raise(Action<int>) helper that passes along the index. Nothing handles drags, so the EventSystem's begin-drag, drag and end-drag callbacks never reach anyone listening to a cell. The simplest fit is to add IBeginDragHandler, IDragHandler and IEndDragHandler to the class. Each callback raises a matching Action<int> event (onDragBegin, onDrag, onDragEnd) through the same Raise helper, so the drag events behave the same way as the others. I am only forwarding the index, not the PointerEventData. That keeps the events in the same shape as the existing ones. A listener that needs the pointer position can probably read it from the input system itself, though that still needs a look once screens start using it.

The grid that owns the cells has to subscribe to these new cell events in its Awake loop and re-raise them as its own OnDragBegin, OnDrag and OnDragEnd with the cell's index, just as it does for clicks. A test should check that each drag callback on a cell raises only its own event, once, with that cell's index. It should also check that a cell with no subscribers does not throw.